The building and station tests cover too little. Besides one placement test, the suite holds a debug fact that only prints diagnostics and asserts nothing. Its reload step also reloads the Game scene directly, not by the route the game itself takes. Nothing checks the rules that decide where a construction may go, axe teardown and its refund, what falls when a supporting floor goes, or the stations (campfire cooking and collect, the chest's stored items and video cell, the Christmas tree's gifts and dublons). Regressions there would go unnoticed. Real tests are wanted, with reloads that match play.

Today the class has two facts. `Debug1` holds a foundation, looks at a spot and writes the selection, the plane cast, the camera, the preview state and the first exceptions to an `ITestOutputHelper`. It asserts nothing, so it is leftover investigation and should go, along with the constructor and field that exist only for it. The real test places a foundation beside the raft and checks the count and the ten saved sections. It then calls `Start(fresh: false)`, which runs `SceneManager.LoadScene("Game")` directly. That reload skips whatever the game does when it leaves a scene. Leaving probably saves first, so the check that the built piece comes back is weaker than it looks.

I'll split `Start` three ways. `Start` does a fresh engine and a plain load. `Restart` goes through `LoadLevelManager.LevelManager.LoadScene("Game")`, the way the player comes back from elsewhere. Both finish in `Started`, which steps and grabs the container. Keeping a `fresh` flag on one method would still leave the direct reload in place, and that is the part I want gone. The foundation test's restart check should also pin the position, not only the uid.

Next come the missing G11 cases. For placement, a foundation over an existing raft floor and one at x=4 with nothing next to it should both show the "wrong" preview material. Pressing action there builds nothing: the count stays at nine, the held foundation stays in the inventory, and the selection is empty afterwards. For the axe, I build at (3,0,1), hold `StoneAxe` and look slightly below the floor. After two hits there are still ten foundations, and after the third there are nine. Wood and leaf each go up by one, which is half of two rounded up. For support, I create a foundation at (3,0,1) and a bonfire at the origin through `Builder.Create`. Removing the edge floor and then the origin floor must drop everything past x=2, the bonfire, and its `StationManager` instance. Then I remove every remaining floor in a loop, and exactly one must survive, because the last floor can never go.

The G12 stations need helpers. `Station` creates a construction on `Air.Center` and returns its `UIStationComponent`. `Open` looks from just above and in front of it, presses action and returns `StationManager.Current`. `Drag` goes through `SelectionManager.OnClick` and `OnDrag`, which is the same path the cells use. `Click` finds a named `UISimpleButton` under a panel, and `Video` taps a `UIBlinkButton` loaded from Resources. The `Survival.Widgets` using lets me drop the full qualifications on `BuilderPreview` and `UIDragContainerDisplay`. The helpers that touch no instance state can be static.

For the campfire, the opened station should be named "Campfire". I pick the first recipe, drag three fresh fish in, let its clock start, and wait in real time past the three seconds a fish takes during the tutorial. Then one fish should be consumed and a fried fish should be in the output. Collect ("advertise") with every backpack and belt cell full should move nothing, and after freeing one cell it should move the fish and empty the output. The chest is built after a RainCatcher, a station with no input, so that case is covered. Items dragged into cell 2 should make `IsItemInChest` true. The video for Cell0 has to do nothing while `internetReachability` is `NotReachable` and open the cell when reachable, hiding its button. After `Restart` the wood and the opened cell should still be there. For the Christmas tree, placing the star toy shows the star on the tree. "advertise" consumes the toys and yields a gift, and the dublon video sets a "Dublons" value between 50 and 149. Taking the gifts adds both the gift and the dublons to the player.

The sleep in the campfire test is unavoidable, because the cook timer runs on wall time. I'll note the three seconds beside it. The chest test changes a global reachability flag, so I set it back to reachable within the test.